The attribute that declares how many parameters a formula function takes is misspelled as FunctionParametersCountAttrbute. Because the name does not end in "Attribute", C# cannot apply it in short form, so every function in the formula library has to write out the misspelled name in full. A local variable in the function registration code carries a second misspelling. Please correct the spelling so authors of formula functions can write [FunctionParametersCount(n)] like the other attributes. The parameter counts that get registered for each function must stay exactly as they are.

The registration routine scans public static methods and uses GetCustomAttributes to read four attribute types from each one. It skips any method with no FunctionNameAttribute. From the description attribute it copies Description, from the example attributes it builds the Examples array, and from the parameters-count attribute it copies Count into functionInfo.ParametersCount. Every lookup is by Type, taken with typeof and cast back to the concrete class. The parameter-count type is held in a local named functionParametersCountAtribute, which is misspelled as well.

The real problem is the class name FunctionParametersCountAttrbute. The C# compiler lets you drop the suffix only when the class name ends exactly in "Attribute". This one ends in "Attrbute", so every decorated method has to spell out [FunctionParametersCountAttrbute(2)] in full. That stands out next to [FunctionName], [FunctionDescription] and [FunctionExample], and new authors will probably type the short form and get a compile error. So I rename the class and its constructor to FunctionParametersCountAttribute, and I update every usage in this file to the short form. That covers FORMAT, NOW, ADDDAY, ADDMONTH, ADDYEAR, VARIABLE, COUNTER, FIELD, CRPTGET and DVAR. The typeof, the cast in the registration routine and the local variable name get the corrected spelling too.

I considered keeping the old name as an obsolete subclass of the new one. Since the lookup calls GetCustomAttributes with the base type, instances of a derived class would probably still be found. But this attribute is an internal naming detail and not a documented contract. A leftover misspelled type would just keep the typo around. A clean rename is simpler. The class is public, though, so I still need to check whether anything outside this file or assembly refers to the old name. The class definition also moves with the rename, and I will check that its AttributeUsage and constructor are otherwise untouched.

On edge cases: the attribute is still read only by type, so behaviour depends on the type identity, not on any string. I should still search for places that might look the attribute up by name, such as reflection by string or serialized metadata. Anything like that would break silently instead of at compile time. NOW declares a count of 0. That must survive the rename, because it is a real value and not the absence of the attribute. The order of the attributes on each method differs from function to function, and that does not matter to GetCustomAttributes.

Nothing in the function bodies changes. Format, AddDay, GetVariable, GetField, GetCode, GetDynamicVariable and the rest keep their logic. The other metadata stays as it is: descriptions, examples and function names. The only effect at runtime should be that the same counts are found through a correctly named type.

A test should run the registration and check the ParametersCount of several functions. FORMAT and ADDDAY should report 2, NOW should report 0 and DVAR should report 1. The test should also confirm that every function that had the attribute still gets a count, so that no method was skipped by the rename. It is also worth compiling one function that uses the short form [FunctionParametersCount(n)], so that dropping the suffix, which is the point of this task, is checked by the build.